Building a key-table service such as Wass directly from its mapper constructors, with or without a session factory, leaves it with no key generator. Saving a new element made that way therefore fails to assign keys. Both constructor paths need to produce a fully working service.

Right now the two WassImplementation constructors that take an IWassMapper, one of them also taking an IDbSessionFactory, only forward to the base constructor and leave their bodies empty. _SchluesselGenerator is never assigned on those paths. ErstelleNeuesElement or Speichere then probably has no generator to draw the next key from. The same gap exists in Nave, Anla, Hoch, Ofar, Okat and Omat, so I fix them together. In each constructor I assign _SchluesselGenerator from DatenMapperFabrikBackendBasis.Erzeuge<ISchluesselGeneratorBasis>(). That matches how the generator is presumably obtained elsewhere. Moving the assignment into the base class might be cleaner, but other constructors may already set it in their own way, so I keep the change local. I still need to check that.

The test should build every one of these services through each of its mapper constructors against one database. For each, it creates a new element, saves it without errors, and reads the key column. Keys should count up per table, for example wass:1 then wass:2. That confirms the two instances share the persisted sequence and do not each start over.